Player three and player four copy the field names of earlier players. Shoot3 and Shoot4 both expose Loading2, and MoveJoueur4 uses iNbvie3 and Delay_Imuj3. This makes code that touches player four's lives or player three's attack state misleading and easy to mix up. Each player's static fields should carry that player's own number. The match tests and game logic should refer to them consistently.

Right now the match tests set player four's lives through MoveJoueur4.iNbvie3. They check the loading flags as Shoot3.Loading2 and Shoot4.Loading2, even though these are separate statics on separate classes. The misleading suffixes come from fields named after another player. A reader easily assumes Shoot3.Loading2 is shared with Shoot2.Loading2, and the old Shoot3 doc comment had to warn against exactly that. The fix is to rename the fields so the suffix matches the owning player: Loading3, Loading4, Delay3, iNbvie4, Delay_Imuj4, Statue_Damagej4. Adding aliases or extra comments would keep the confusing names alive.

Because these are public statics, every reference has to move together. That covers the Play setup helper, Lifeplayer's reset and pickup checks, Shoot3's damage to player four, and probably Shoot4 and MoveJoueur4 themselves, which still need a look. In this test file, the loading assertion after starting and the two team-match tests that zero out players two and four need the new names. The tests should still pin down the same behavior: all four loading flags become true after the countdown, and the winner sign is still chosen correctly when player four's lives reach 0.